Several property getters in the wrapper classes build a new object, store it in a throwaway local and then return that local. In CFviFPMParam, AngleMin and AngleMax do this. The extra variable adds noise without purpose. Simplify these getters so they return the new object directly, with no change in behaviour.

In CFviFPMParam, the AngleMin getter declares a CFviAngle local up front. It fetches the native angle pointer with Module1.GetAngleMin, wraps Module1.GetDegrees of it in a new CFviAngle, assigns that to the local and returns it. AngleMax does the same through a var local. The local never serves a purpose. The intent I want to keep, as the existing comment says, is that every read produces a fresh managed angle, so mutating the result doesn't touch the parameter until it's assigned back. Returning the constructor expression directly keeps exactly that behaviour.

I'll keep the local2 pointer variable and the comment and leave the setters alone. The same pattern shows up across the FPM2 params, the GDI arc, image and ellipse code, and the arc edge, so I'll clean those in the same pass for consistency. A test should confirm that AngleMin and AngleMax still return the stored degrees. It should also confirm that two reads give distinct objects and that mutating one leaves the parameter unchanged.